The click-and-drag selection commands have collected many using directives they no longer need, and `EndPoint` is used through a blanket namespace import. This clutters the files and risks name clashes. I want the imports trimmed to what is actually used and the endpoint references made explicit, with no change in behaviour.

Right now this command imports `solnerex.core.tweenables`, `solnerex.core.Unity`, `zen.animations.climbers`, `zen.src.tutorials.triggers` and `ZenEndPoints`. As far as I can tell, the only thing it takes from `ZenEndPoints` is `EndPoint.Player1Hand` and `EndPoint.Pond`, in the `ZenKabbageContext` built for the `PlacePondTile` curve. I'll drop the unused imports and write those two references as `ZenEndPoints.EndPoint`. The other option is to keep `using ZenEndPoints;`, but qualifying the two call sites keeps the import list short. It probably also avoids an ambiguous `EndPoint` if another imported namespace has a type by that name. A sibling file also imported `zen.match.endpoints`, so that clash seems likely. The sibling selection command files need the same treatment so they stay consistent.

The risk is removing a namespace that quietly supplies something, most likely an extension method such as the `With*` builders. If that happens, the build breaks, or a different overload gets picked without any error. I need to check that each removed namespace is truly unused before deleting it. The real test is that the project compiles cleanly. Beyond that, a pond tile placement should still animate from Player1Hand to Pond and then run the `PondArea` action as before.